GoalTests and ObstacleTests each carry their own identical copy of the helper that plays a chosen book level through the host. The two copies can drift apart, and every new suite that needs to play a level would copy it again. Level-playing tests should share one helper.

Today GoalTests and ObstacleTests each define a private Play. It calls Host.AsProfile with a callback that sets player.levelIndex and player.lastUnlockedLevelIndex to the level. It then runs "click Adventure", "wait 2", "click PlayButton", "wait 1" and "show" before the test's own commands. The bodies are identical. Host already holds the shared test helpers, such as Board and LastShow, so I'll move this one there as a public static method and give it a summary comment.

I'm keeping each suite's private Play as a one-line forward so the existing test bodies stay as they are. Setting both indexes to the same level matters, because the level has to count as reached before the profile can choose it. The behaviour must not change, so the tests that already exist in both suites should pass unchanged. They are enough to pin down that the setup steps and the leading show still run in the same order. Other suites may have their own copies of this helper, and those are worth a look.